The garage tests walk the same slot-buying flow twice. One test buys a single slot, has it paid, restarts, saves a car into it and replaces it. A second test buys two slots, has them paid and checks that empty slots sit before the buy tile. That means two logins and two rounds of buying for overlapping coverage. I want a single test that still proves three things: several paid slots come back after a restart, empty slots equal paid slots minus saved cars, and the buy tile stays last.

Today the main garage test logs in, closes the option panel, opens the garage and calls Buy once. It checks that Slots is only "BuyCarSlot" and expects Server.MarkOrdersPaid(token) to report 1. It then restarts and waits for an EmptySlot. It saves the Regera into that slot and expects Slots to be "CarSlot(Clone)", "BuyCarSlot". Later it counts log lines of "BuyedSlotsCount 1" to detect the garage refreshing after a replace. A separate test, EmptySlotsArePaidSlotsLessSavedCarsBeforeTheBuyTile, logs in again and buys twice. It marks both paid and buys a third time, expecting two EmptySlots before the buy tile. It then saves into the second empty slot and expects one CarSlot, one EmptySlot and the buy tile. The two tests repeat each other's setup, and the restart path only ever exercises one paid slot.

My plan is to fold the second test into the first. I will call Buy twice before paying, so MarkOrdersPaid should return 2. After the restart I can assert the full layout: two "EmptySlot(Clone)" entries followed by "BuyCarSlot". That is stronger than the old single-slot check, because the count has to survive the restart and not just a live refresh. The Until message changes to "the paid slots" to match.

Saving then goes into the first EmptySlot, because the click path is unchanged. The expected layout after the save becomes "CarSlot(Clone)", "EmptySlot(Clone)", "BuyCarSlot". That keeps the "paid minus saved" rule and the buy tile staying last. The refresh detection has to track the new total: the log line becomes "BuyedSlotsCount 2" in both the baseline count and the wait. Otherwise the wait after the replace dialog would never see a new matching line and would time out. The later empty-garage check after TestRemoveAllCars still holds, since it only needs no CarSlot and at least one EmptySlot.

Two things from the old separate test go away. One is the extra Buy after payment. The other is saving into the second slot, EmptySlot(Clone)[1], rather than the first. I accept losing those. The merged test covers the same counting rule, and covers it across a restart, which is the riskier path. Choosing which slot to save into is not what the rule is about.

The first Slots check stays as it is. It comes right after the two Buy calls and before payment, so it still expects only "BuyCarSlot": unpaid orders must not show as empty slots. I will check that the server test double accepts two pending orders for one token and reports both, and that Buy can be called twice in a row without any dialog left open in between.